Tapping the aquarium button in the lounge should open a working aquarium screen. From there a player can list their aquariums, buy the locked one for gold and upgrade the main one. Today the lounge scene never hands the aquarium view its scene-side aquarium object, so the screen has nothing behind it.

Right now MainLoungeSceneController keeps serialized references to the lounge, character-select and yacht objects. During lounge setup it passes them to UI2_MainLoungeViewController and UI2_CharacterSelectViewController through their Set calls. UI2_AquariumViewController under UI2_ViewCode.Aquarium is never given anything, so the aquarium scene object isn't wired to it. That is probably why the button leads nowhere useful. The fix follows the pattern the other two views already use: a serialized AquariumController field on the scene controller, and a Set call on the aquarium view next to the existing ones, before the lounge and character controllers are deactivated.

The aquarium view's Set(AquariumController) signature still needs a look. So does whether it copes with an unassigned field, because the inspector reference has to be assigned in the scene. The test scene setup also has to register the Aquarium view so it exists under the UI manager. Tests should open the aquarium from the lounge and check a few things: the name and count labels, the list showing the locked aquarium at its price, buying it clears the lock and deducts gold, and upgrading the main aquarium raises its capacity.